Several callback handlers in the DinosaurMainLoop class have parameter names that don't match what they carry. The reportScoreFinished callback names its string "error", matchmakerFoundMatch uses a vague "Count", and playerDisconnected uses the odd "playerDisId". The field section also has stray section comments with nothing under them. This cleanup should tidy both without changing behavior.

The callbacks reportScoreFinished, matchmakerFoundMatch and playerDisconnected are empty or nearly empty. Only matchmakerFoundMatch does anything: it sets MPConnectionFind to true and never reads its argument. So renaming the parameters is purely about readability. I'll use category for the score callback, expectedPlayerCount for the matchmaker, and playerId for the disconnect handler, which matches playerConnected right above it. That way anyone reading these handlers sees what the caller actually passes. Probably these are reached by message name with a string or int argument. Since C# binds by position, renaming parameters doesn't affect such callers. Still, I should check whether anything passes these by named argument.

In the public field block there are leftover heading comments: "Offline Access", "RayCast", "Speed Limit" and "Jeep Headlights". None of them has any fields after it, or they sit right before fields that belong to another topic. I'll remove them so the remaining comments, such as "Animal Lady", "Tree" and "JEEP", actually describe what follows. Nothing here changes serialized fields or logic, so there is no behavior to test beyond confirming the project still compiles.